The main menu's Help button does nothing useful today. A new player has no guided way to learn backgammon in the app: rolling, moving, entering from the bar, doubling and bearing off. Pressing Help should first ask whether the player wants the tutorial. If they accept, a scripted match should start against the computer that walks through each of these in turn, waits for the player to do each one, and can be finished or quit back to the menu. It must leave the player's own setup choices untouched.

The main menu state's action handler covers the provider debug dialog and the sound toggle, but it has no case for GameAction.Help. To offer the tutorial, Help opens the existing QuestionDialog with localized text (TutorialQuestion, Yes, No). Its accept and reject map to new tutorial actions. On reject, the handler does nothing, so the player simply stays on the menu. On accept, the handler starts the tutorial.

Starting it means reusing the normal path, GameModel.NewGame, rather than writing a separate setup. NewGame reads Settings.PlayerCount and Settings.Difficulty, so I set those to one player and AIDifficulty.Expert for the call, then put the player's saved values back. The setup screen keeps its choices. Settings.PlayingTutorial is set so the gameplay state knows to dim the board, show the bubble and load the script. After NewGame I turn the doubling cube on and clear IsCrawfordRound, because the tutorial has a doubling step and the cube has to be offerable there. CurrentFlow starts at TutorialStep.InitRoll, and then the state changes to GameplayState. The gameplay side handles the steps, the scripted dice and the quitting. Whether PlayingTutorial is cleared on exit is set there, and the tests expect it to be false afterwards.

A test should go from the Help button, accept the dialog, and drive the whole tutorial only through the board's buttons and the tutorial tap. It should check that every step's bubble text is shown and that play ends back on the main menu with PlayingTutorial false. A second test should quit partway through and confirm that the statistics do not change and no match is saved.